In the gold-pickup script, the field that holds the UI canvas transform is named `_GameRoot`, yet it is assigned from the object called "Canvas" and is only used to find elements under MainUI. The misleading name suggests it points at the game world, which confuses anyone reading it next to the separate MainGame lookup. Rename it so it says it is the UI root, with no change in behaviour.

Right now `Awake` assigns `_GameRoot` from `GameObject.Find("Canvas")`, while `endposition` is resolved through a separate lookup of "MainGame". Every use of `_GameRoot` goes to a UI path: `ShowEffectGot` plays "scaleturn" on `MainUI/gold/Image` and turns on `MainUI/gold/effect`, and `goldeffectclose` turns that effect off again. So the field always means the canvas. Calling it "GameRoot" next to a real game-world root is the confusion I want gone. I'll call it `_UIRoot`, which matches the Canvas it is assigned from and what it is used for.

This is only a rename. The field is private, so nothing outside this class can refer to it, and I only need to update the assignment in `Awake` and the three `Find` calls. A wider rework, such as caching the Animator and effect objects rather than calling `Find` each time, could be done, but it would change behaviour and belongs in its own change. Nothing new needs a test. A quick check that the gold icon still animates and the effect still appears and hides after 2 seconds is enough.